The batch expiry highlighting misbehaves on machines whose regional settings put the month before the day. Parsing "28/07/2025" then fails or gives the wrong date, so batches are coloured wrongly or the list breaks. Expiry alerts should work the same under any culture.

Right now the expiry column holds "MM/YY". The code splits it on '/' into strExp and builds the string "28/MM/20YY", then hands it to DateTime.Parse. That uses the current culture, so it only works where the day comes first. Under a month-first culture like en-US, "28/07/2025" reads as month 28 and throws. Some values may also be misread silently. I could pin the parse with ParseExact and a fixed format or the invariant culture. But the parts are already split, so it is simpler to convert each one with int.Parse and build the date with new DateTime(year, month, 28). That skips building a date string, though the year is still made by joining "20" to strExp[1].

Day 28 stays, since it exists in every month. The comparison against CModule.systemDate.AddDays(expiryAlertDays) and the check on ts.Days < 0 stay as they are. A malformed expiry would still throw, now from int.Parse or from a month outside 1 to 12, as it probably does today. A test should run under en-US and en-GB and confirm that "07/25" gives 28 July 2025 in both.